When a product record goes through this initialisation path, its product group, laboratory and representative links get wiped. Each is reset to zero or empty and flagged null, even when the product already holds a real value. Saving or reloading a product then silently drops those associations. A link the product has should be kept. Only a link that is genuinely unset should be stored as null.

Right now this method sets A516CEAgrCod to 0, A563CEProNomLa to "" and A582CERepCod to 0 without any condition. Each of their n-flags gets false and then true, so all three end up null. The comment already in place says so: every pass leaves these links null, and the existence checks that follow run against null keys. The result is that a product's group, laboratory and representative are thrown away whenever this runs. That is the bug.

I'll guard each reset so it only fires when the field is already blank. The numeric codes are blank when equal to 0. The laboratory name is blank when String.IsNullOrEmpty(StringUtil.RTrim(...)) is true, so a name of only spaces also counts as unset. Inside each guard I keep the existing assignments, including the redundant false-then-true pair, because the final flag is what counts. The same pattern appears in the insert-default logic just below, which tests for zero. I don't remove the resets completely, because an unset link still needs its null flag so it is stored as null and not as 0 or "".

I also rewrite the comment to describe the new behaviour. Tests should check three things. A product with non-zero group and representative codes and a non-empty lab name keeps all three, with their null flags untouched. A product with zero or blank values ends up with the flags set to true. A whitespace-only lab name is treated as empty. I still need to check how the existence checks behave when these keys are non-null.